Two test classes each keep their own way to start the app and wait for its start-up printer discovery. One also has its own copy of the fake TCP printer. The two copies can drift apart. Also, waiting only for the "finished discovering" message can return while a discovery is still running. Tests need one shared, reliable way to start the app after discovery has really ended.

One test class has a private Start helper. It subscribes to the "OnFinishBackgroundDiscovering" message, constructs RunningApp, waits up to 30 seconds, unsubscribes and returns. The other class has a similar Launch helper that also takes a data directory. Both also keep their own raw TCP printer: Device in one class and Listener in the other. I want one static method on RunningApp that takes an optional dataDir, so both classes can call it. A discovery that was already running before start-up can send the message first, or the wait can time out. So after the wait I also poll with Until until PrintClient.Current.Discovering is false. That needs the Models using.

The fake printer moves into its own public Device class, with Closed() for a port nothing listens on. The add-printer tests switch from Listener to Device, and the router tests drop their nested copy and the unused networking usings. Both classes' calls change to the new method, including the restart test, which passes dir. The cancel-discovery test probably depends most on discovery being idle before Sync starts a new one, so it should pin this down.